The payment schedule view in the price screen crashes in two situations. Adding a new payment schedule row throws when the filtered invoice-type list holds only one entry. Editing a row's invoice type can also throw when no original copy of the entity exists. Both should work without exceptions: a new row should still get a sensible default type and description, and the edit check should simply not apply when there is nothing to compare against.

When a new JobPricePaymentSchedule is created, its InvoiceType and PaymentDescription come from aA.ElementAt(1). The guard above only checks Count > 0, so a list with exactly one filtered entry throws. I'll take the second entry when Count > 1 and otherwise fall back to the only entry, ElementAt(0). I prefer this over tightening the guard to Count > 1, because a tighter guard would silently stop the row from being added at all. The existing Count > 0 guard still covers the empty list. The comment should describe the fallback instead of warning about the crash.

In the edit handler, the check that refuses a change to InvoiceType 1 reads originalEntity.InvoiceType without a null check. originalEntity is probably null for rows that are new or not yet tracked, so that access throws. I'll add originalEntity != null before the comparison, which also covers the restore line inside the block. With no original, the change to type 1 is simply not refused; this needs a look to confirm it is acceptable. Tests should cover adding a row with a one-entry list (the first entry's EnumVal and EnumDescr1 are used), a list with two or more entries (the second is still used), and editing a row with a null original to type 1 without an exception.